Several report generators in the web service pass the same "no data on this page" flag to InsertReportPayment. Each file gives that flag a different, misleading name: iAppendOrder, strEndSign (an int named like a string), iPage, Errmt. A reader cannot tell from these names that the value is simply 1 when the source table has no rows and 0 otherwise. I want one consistent, self-describing name for this flag across the generators, with no change in behaviour. That way the saved report records are easier to reason about and the copies can be compared side by side.

In this file, the method declares an int called iAppendOrder and initialises it to 0. Later it sets the variable to 0 when dtDataSource has rows and to 1 otherwise. It then passes the value as the ninth argument to InsertReportPayment in each branch of the strCompSymbol switch: "<>", ">=", ">" and "=". The existing comment already says the value stays 0 on every path the code takes, because pages are only built when dtDataSource has rows. So the variable is an emptiness flag, and nothing about it concerns ordering or appending. The name iAppendOrder suggests a sequencing number, and that misleads anyone trying to trace what ends up in the report record.

The sibling generators have the same pattern under other names: strEndSign keyed on dtReport, iPage keyed on dtFees, and Errmt keyed on Dt. They all feed the same parameter position of InsertReportPayment. I am choosing iIsEmpty because it states the semantics directly and follows the int-prefix convention the code already uses. I considered turning it into a bool, or inlining the ternary at each call site. Both would widen the change: the parameter type of InsertReportPayment would probably have to change, and so might whatever stores the value. A pure rename keeps the stored values identical.

The edge case worth noting is the one the comment describes. In the paths that reach the insert calls, the flag is always 0. I am not changing that logic, and I am not removing the else branch, because the goal is naming only. Every reference in the method has to move together: the declaration, both assignments, and all four insert calls. Otherwise it will not compile. The other generator files need the same rename, including the comment in the one that explains Errmt. Further generators with the same shape probably exist and still need a look.

Because this is a rename, a test should confirm that the output is unchanged. The project should build cleanly. For a fixed input and each comparison symbol, the rows written by InsertReportPayment, including the flag column, should match what was produced before.